In the level creator, the water tool cannot remove water from a cell that already has some. Only adding works, because the tool never checks whether the cell holds water. Designers need to be able to take water off cells as well as put it on, so the tool should look at what the cell actually contains.

In both `DoAction(CreatorSlot)` and the method that applies the water value, `hasWater` is hard-coded to false. The code's own comments say the removal branch returns early because of this, so only adding has any effect. The fix is to derive `hasWater` from the cell itself. I check for a `Water` component under the slot's GameObject with `GetComponentInChildren<Water>()`, against `slot.Slot` in `DoAction` and against `s` in the second method.

I prefer this to keeping a separate flag on `CreatorSlot`, because the scene hierarchy is what actually records whether water is present, and a cached flag could drift from it. `GetComponentInChildren` also matches a component on the slot object itself. It skips inactive children by default, which probably matters only if water objects are ever disabled instead of destroyed; that still needs a look. Tests should cover four cases: removing water from a cell that has it now clears the water, adding water to an empty cell still works, and both adding to a wet cell and removing from a dry cell do nothing.